When a picture is requested with an empty path or an empty metaId, the handler answers with code "1404" and the generic "not found" message. That text doesn't tell the caller what went wrong. The reply should use the specific message entry for this case, matching the more specific messages used elsewhere.

In this handler, both entry points check their input with string.IsNullOrEmpty, one on path and one on metaId. On empty input they return a RespMessage<string> with Code "1404" and a message from QuokkaMessage.GetMessage(QuokkaMessageType.NotFound). Across the codebase, generic entries like NotFound, EntityExist, FParameterIsNull and PrinterNoConfig are being swapped for more specific message types. These two returns still point at the generic one, so I switch both to QuokkaMessageType.Mi001. The name itself is unclear, so I still need to confirm what text Mi001 carries in the message configuration.

I keep Code "1404" and the rest of the flow as is, including the Base64 decode path and the DataQueryFacade lookup. That means clients that key off the code are unaffected and only the message text changes. A test should call both methods with null and with an empty string. It should check that the code stays "1404" and that the message equals GetMessage(Mi001).